Several repository queries cast enum fields to int before comparing them, such as file storage type, file status and address purpose. That hides the types and would let a comparison against the wrong enum compile. Queries should compare enum values directly and return exactly the same rows as today.

Today the file item queries filter with casts such as `(int?)fi.StorageType == (int?)query.StorageType` and `(int)fi.Status != (int)EntityStatus.Deleted`. The address lookup does the same with `AddressPurpose`. The casts lose type checking, because any two enums become comparable once both are ints. Comparing the enums directly keeps the compiler checking that StorageType is matched against StorageType and Status against EntityStatus. I would rather do that than keep the int form or pull the comparisons into shared int helpers. I need to confirm that the query provider behind `DbCentre` translates a direct enum comparison to the same filter it builds for the int cast. The casts were probably there because some translator once needed them.

The storage type comparison involves a nullable value on the query side. Dropping the explicit `int?` relies on C#'s lifted enum comparison. The conditional `Where(query.StorageType == null, …)` overload keeps the same condition, so when that predicate applies does not change. I still want to check how the provider handles a null there. Any other repositories that use the same int-cast pattern should get the same change. Tests should confirm three things: filtering by a specific storage type, the storage-type-less query, and the direct-access-path lookup all still exclude deleted items. They should also confirm that the address lookup by merchant and purpose returns the same rows as before.